Several test fixtures repeat the same code to make a fresh PostgreSQL schema (drop if exists, create, run extra setup) and drop it again afterwards. The copies can drift apart, so the schema lifecycle should live in one place that each test fixture reuses.

Today ValueTypeTests.Schema, SqlSchema and AdpSchema each implement IDisposable by hand. Each constructor opens a connection through TestServer, runs DROP SCHEMA IF EXISTS with CASCADE, then CREATE SCHEMA. ValueTypeTests.Schema also creates t_val.pair, and each Dispose drops the schema again. Only the schema name and the extra setup statements differ. I am adding an abstract TestSchema base that takes the name plus a params array of setup SQL. It runs that sequence in its constructor and does the drop in Dispose.

A params array keeps the plain cases down to base("t_sql") and still lets t_val pass its CREATE TYPE. I prefer this to keeping a virtual setup hook, because calling a virtual method from a base constructor is fragile. The setup statements must run after CREATE SCHEMA, in the order given, on the same connection. Tests should still find t_val.pair in place, and each schema should be gone after its collection finishes.